The limit fields on `AppModule.o1Max` have cryptic short names: `nGrpS`, `nClaS`, `nXpdS`, `nMasS` and `nPrfS`. These limits drive the array sizes and loop bounds in the data conversion code. They also feed the About form, the item settings form and the master form. Readers have to hunt down what each abbreviation means before they can judge a loop bound or array size. The group, class, expand, master and profile limits should be renamed to descriptive names and used consistently everywhere they are read. Behaviour must stay exactly the same.

In the conversion module, the `o1Max` limits do several jobs. `nGrpS` sizes the per-group work arrays `nClaA`, `aGrpA` and `qGrpA` at `nGrpS + 1`. It bounds the sky download and upload loops from 0, so index 0 is included alongside the groups. It bounds the evr group file loops and the `o0GrpA` copy loops from 1. It also appears in `Select Case` ranges that accept only group numbers 1 through `nGrpS`. `nClaS` plays the same role for classes. It sizes `aHedNew` at `nClaS + 1`, bounds the per-class `TblHed` queries, and gates the `Case 1 To nClaS` checks that otherwise fall back to class 1 or stop filling `q0ClaA`. `nXpdS` sets how many "拡張" lines are built into `ClipExpand`. The code works; the problem is only that none of these names says what it limits.

I rename them on the `o1Max` structure itself: `nGrpS` to `GroupLimit`, `nClaS` to `ClaimLimit`, `nXpdS` to `ExpandLimit`, `nMasS` to `MasterLimit` and `nPrfS` to `ProfileLimit`. Then I update every reader. I considered adding descriptive read-only properties next to the old fields and migrating callers gradually. That would leave two spellings of the same value in circulation, and someone could later set one and read the other. A straight rename is cleaner. The compiler then reports every reference I miss, which makes it the most reliable way to be sure nothing still reads an old name. I leave `nAasRowS`, `nAahRowS`, `nImgS` and `nPdfS` alone for now, to keep this step small and limited to the five limits listed.

The edge cases are all about keeping bounds identical, so I substitute the new names one for one and change nothing else. Group loops that start at 0 in the sky branch must still start at 0. That index goes through `GetDatabaseFileName` and probably names the shared database rather than a group. Loops over `o0GrpA` and the evr group files must still start at 1. The `+ 1` on the array sizes must stay, because callers index groups and classes directly from 1 up to the limit. The `Select Case` ranges must keep their exact lower bound of 1 and their `Case Else` behaviour: substitute class 1, or `Exit For`. If a limit is 0, the conversion loops that start at 1 simply run no iterations, and the sky loops that start at 0 run once, as they do today. The item settings form's "treat 0 as 1" guard also has to keep working, and so does the About form's display of "-" for a zero limit.

Other files must change in the same pass. The About form's limit grid reads the group, expand, master, profile and class limits, and it multiplies the group limit by `nAasRowS` for the total. The item settings form uses the class limit for class row counts and the single- versus multi-class tab choice. It uses the expand limit for the expand row count and clipboard ranges. The master form uses the class limit for the learning-row visibility check and the master limit for the add/insert cap and its error message. Whatever else in the project reads these fields also has to move, and a full build will list it.

Several explanatory comments in this module still mention `nGrpS` and `nClaS` by their old spelling. The item settings and master forms have similar comments. They don't affect behaviour, but they will mislead readers once the fields are gone, so they need a look, either in this pass or right after it.

A test should confirm that the project builds with no remaining references to the five old names. It should also confirm that runtime values are unchanged. The About form should show the same ten figures as before, including the group × rows-per-group total. A conversion run should still touch group files 1 through the group limit and index 0 in the sky branch. A class number outside 1 through the class limit should still map to class 1. The master form should still refuse a row added at the master limit, with the same formatted message.